In the swipe setup of the boss 03 attack mini-game, the local variable holding each randomly chosen swipe direction is named `tmpDir`, which says nothing about what it holds. The name should plainly describe its purpose so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The setup loop in MiniGame_Attack_boss03Button runs four times. Each pass picks a Direction by casting Random.Range(0, 4), stores it in swipeDirections[i], and switches on it to set the rotation of swipeArrows[i]; for example, left gets a 180° Z rotation. The holder variable is called tmpDir. "Tmp" hides its meaning, and it is not really temporary in any useful sense, since it is declared once before the loop and reused on every pass. A name like randomDirection tells the reader where the value comes from and what it stands for.

This is only a rename, made in the declaration, the assignment, the store into swipeDirections and the switch. The random range, the switch cases and the rotations stay the same. I am keeping the declaration outside the loop rather than moving it inside, so the change stays strictly cosmetic. The comment about repeated directions and the 0..3 enum mapping remains accurate, so no other code should need to change.